The IFC output kinds are being renamed across the project: the enum members now carry an `Exportable` prefix (`ExportableIfc4Advanced`, `ExportableIfc4Faceted`, `ExportableIfc2x3Faceted`). The component exporter still uses the old names, so it no longer builds against the renamed enum. It needs to use the new names and behave exactly as before. The default output must still be the advanced IFC4 boundary representation. The IFC2x3 faceted kind must still be the only one that turns off IFC4, and property sets must land on the same owners as today.

Right now `Write` defaults its `output` parameter to the advanced IFC4 kind. It sets the `ifc4` flag to true for every kind except the IFC2x3 faceted one. The advanced kind drives three choices:
- the representation type, "AdvancedBrep" rather than "Brep";
- how each shell is built, through `AdvancedGeometry.ClosedShell` rather than as triangulated faces from the mesh;
- the entity name, "IfcAdvancedBrep" rather than "IfcFacetedBrep", with "WithVoids" added when there is more than one shell.

All of these comparisons name the enum members directly, so every one of them breaks once the members are renamed.

The fix is a straight substitution of each old member name with its prefixed counterpart. The comparisons and their sense stay exactly as they are. I considered keeping the old names as obsolete aliases with the same values, but I'm not doing that. The new export dialog converts between the output combo box's `SelectedIndex` and `IfcOutput` with plain casts, so the enum must keep one member per position in its current order. Duplicate-valued aliases would make that mapping, and any name-based display of the value, ambiguous. The rename keeps the member order, so the underlying values and the dialog's index mapping still line up.

While I'm in the property-set block I'm renaming the local `target` to `owner`, which reads better for "the object this set is attached to". Its logic does not change: a group whose key contains "Type" goes on `type ?? product`, and every other group goes on `product`. Both the native set and the "JDC_"-prefixed fallback set go to that same owner. This is purely cosmetic and must not alter which entity receives which set. Other callers that pass an `IfcOutput`, or rely on the default argument, probably need the same rename; I still need to look through the rest of the project for them.

A test should pin down the following:
- Calling `Write` without an output argument produces an `IfcAdvancedBrep` with representation type "AdvancedBrep".
- The IFC4 faceted kind produces `IfcFacetedBrep` with "Brep" and still counts as IFC4.
- Only the IFC2x3 faceted kind sets `ifc4` to false.
- A solid with more than one shell yields the "WithVoids" entity.
- A "Type" property-set group lands on the type when one exists and on the product when none does, with the "JDC_" fallback set beside it.